The wake-server registration code (and nearby classes) carries small clean-up debt: a misspelled local (`sucess`), a redundant UTF-8 encode/decode round-trip around a JSON string, a needless cast parenthesis, and an unused import. Tidy these so the code reads clearly and is easier to maintain, without changing what gets sent or how failures are reported.

Right now the `uploadWakeServerInfo` service call builds `@params` by serializing an anonymous object with `name` and `bindCode`, turning that string into UTF-8 bytes, and immediately decoding it back to a string. A .NET string round-tripped through UTF-8 comes back unchanged for normal text, so the detour adds nothing. Probably the only case where it could differ is an unpaired surrogate, which a server name or binding code should not contain. I'll pass the `JsonConvert.SerializeObject` result directly. That makes `System.Text` unused, so the using goes. I'll also rename `sucess` to `success` in both the declaration and the `if (!success)` check, and drop the extra parentheses around `IoT.Instance().DeviceAuthProperty` in the cast.

This is part of a wider naming and tidy-up pass in sibling files: `_timeSpan` becomes `_timestamp`, `DeletEvent` becomes `DeleteEvent`, and `OnOnError` becomes `OnDownloadError`. Those other files still need a look so every reference compiles. A test should confirm that the request's `@params` string is byte-for-byte identical to before for typical names and binding codes, and that a failed `ServiceCall` still raises `ErrorEvent` with "get device id failed".